Several form actions crash or misbehave on ordinary user mistakes. A binary STL that another program has open for reading will not load, and an ASCII or truncated STL throws instead of reporting the problem. An empty Z-cut or stock-box field in the STL slicer throws instead of being handled. A DXF opened from the Open menu is always converted as a scan, ignoring the selected machining mode and its input checks, unlike drag-and-drop. Saving can leave the file handle open, and a failed Save As crashes. Every one of these cases should be reported or handled without crashing.

LoadBinarySTL opens the file with File.Open(file, FileMode.Open). That asks for read-write access and does not share the file. So a file that another program holds open, even only for reading, cannot be opened. Nothing around the read loop catches errors. An ASCII STL puts text where the 80-byte header and the triangle count are read, so the count is garbage. The BinaryReader then runs off the end of the stream and throws straight out of the handler. A truncated file does the same. The fix opens the file with File.OpenRead, which only reads and shares with other readers. It wraps the whole read in a try/catch that clears stlTriangles, so a half-read model never stays around, and it shows an error that starts "STLファイルを読込む際にエラーが発生しました". Clearing inside the catch matters because some triangles may already have been added before the exception.

In btnSliceXY_Click, float.Parse on textBoxSTL_ZCut throws when the field is empty. I don't want a second, different message for this case. If parsing fails I set z to STLminZ. The existing check z <= STLminZ then treats it as out of range and shows the usual "Z値は STLの範囲内で…" message, with the same field highlighting as any bad value. For the four stock-box offsets I copy the try/catch fallback the file already uses for textBoxOffsetN. Each field that fails to parse goes back to -50 or 50, which I take to be its starting value, and the text box is rewritten so the user can see it. I keep that pattern instead of TryParse so the file stays consistent.

The bigger gap is the Open menu path. When the user says Yes to converting, it only ever calls Scanning1 or Scanning01, depending on cBoxClipper2. That is wrong for contour (F1radioB_SCP), hole cycle (F1radioB_HC) and the Ca mode. I branch on the selected radio button. The scan-style modes (Ps, PsI, Is, IsS, T) keep the existing Clipper choice. SCP calls Scanning2, HC calls Scanning3 and Ca calls Scanning4. Before each call I check that mode's input fields for the OrangeRed background. If one is flagged I show "入力設定が不完全です。" and stop, which matches what the existing incomplete-input test expects. After converting, if D_F2tTN is "0" (a turret machine), I strip T0M6 and M6 and turn "( TOOL NUM CHECK! )" into "(T0M6)". The drop path probably already does this; I need to check it so both paths give the same text.

Both save routines build a StreamWriter and call Close by hand, so an exception during Write leaks the handle. I switch both to using blocks. The overwrite path already has a catch. The Save As path has none, so I add one that says the file could not be saved.

The other edits that go with this work the same way in the shared conversion code. F1tOfset, F1tSXY and F1tNextTolerance now fall back to 0.0, 5.0 and 0.5. Without that, HC mode, which doesn't use those fields, would throw on an empty one now that HC can be reached from the menu. The DXF text reader also gets a using block.

The tests should check four things. First, a binary STL held open by a FileStream with FileShare.Read still loads all four triangles. Second, rewriting that file as ASCII and triggering a reload gives exactly one error message and an empty triangle list. Third, an empty Z-cut gives the range message and an OrangeRed field. Fourth, an empty tBstlXN goes back to "-50" and slices the same as the default, with no extra messages. For the menu path, opening rect_circle.dxf in HC mode with G81 checked should produce G99G81 and no SCAN.